Several control deployers override DeployVisibleStateWithHiddenFlag with a parameter type written as Server.FormsServer.Html.Deployer.DeployerOutput, a namespace path that does not match where DeployerOutput lives. The Html forms server controls should build again against the DalsaTix.FormsServer.Html.Deployer types.

The override here takes its output parameter as Server.FormsServer.Html.Deployer.DeployerOutput. The DeployerOutput class lives in DalsaTix.FormsServer.Html.Deployer, so that partial name probably does not resolve from inside DalsaTix.FormsServer.Html.Controls. That leaves the override failing to compile or failing to match the base signature. The body only forwards to DeployVisibleAndHiddenStateWithHiddenFlag, and that stays as it is.

I could add a using for the Deployer namespace and write the bare DeployerOutput. But spelling out DalsaTix.FormsServer.Html.Deployer.DeployerOutput keeps the edit to a single token and avoids any ambiguity with another type of the same name. The same stale prefix appears in several sibling control deployers, including the table one, so I fix each of them the same way. A few other files need missing using directives, such as DalsaTix.Common. I still need to check that the base class declares this virtual method with exactly this parameter type. A full build of the Html forms server is the real check here; there is no behavior change to test.